Across the codebase, several call sites use fully qualified names such as `Core.UpdateChecker`, `UI.UIManager`, `System.Console` and `System.Math`, even where a shorter name would resolve. This is noisy and inconsistent. Simplify these references so the code reads uniformly, with no change in behavior.

In this file, `Program` calls `Core.UpdateChecker.CheckForUpdatesAsync().Wait(TimeSpan.FromSeconds(10))` during startup. Later, once `_showStartupUpdateStatus` is set, it sets `Core.UpdateChecker.StartupNotificationShown = true`. Meanwhile `UIManager` is already referenced unqualified a line away, so the `Core.` prefix is probably redundant and just inconsistent. I drop it on both `UpdateChecker` references. The same cleanup applies elsewhere: `System.Console`, `System.Math` and `System.Collections.Generic.HashSet` become bare names, and `UI.UIManager` becomes `UIManager`.

This only works if each file already imports the needed namespaces, through a using directive or through global or implicit usings. I still need to check that for this file and for each of the others. I also need to confirm that nothing else in scope is named `UpdateChecker`, `UIManager` or `Math`, since a clash could make a name ambiguous or bind it to the wrong type. No runtime behavior changes, so no new test is needed. A clean build with no ambiguity errors is the check that counts.